Item state and option-list indices are compared as bare numbers (0, 1, 2, and 0–9 for option lists) across the listing code. Nothing says what each number means, so the code is hard to read and easy to break. Every such check should say by name what it tests, with behaviour unchanged.

In this file the submission path checks `item.data.state == 0` twice. The first check decides whether to fetch the category's blank submit form or re-open the existing listing at ItemUrl. The second decides whether the preview form posts to its own submit URL or to the edit host. The comments beside these checks spell out what state 0 means, which shows the bare literal isn't carrying that meaning. Other parts of the project test states 1 and 2 and index option lists 0–9 the same way. So I'm replacing every state literal with named members of a state enumeration nested in ItemData: New, Template, Unsold. I'm also adding a named type for option indices.

I'm keeping `state` an int and casting the enum member, not retyping the field. The field is probably persisted and also indexes `icoState`, so retyping it would spread far. Each named value must map to the same integer it replaces: New is 0, Template 1, Unsold 2. Option members like Size and sdSize must keep 6 and 8. A test should confirm new and existing listings still take their respective branches.